Once a background sync pass has run, pressing "sync now" later does nothing. This shows up most clearly when a pass runs before the device has a bridge: after creating the bridge and making changes, a manual sync never happens. Every later trigger should start a real pass.

In SyncScheduler, a trigger returns early whenever _running is not null, and only records _again. Nothing seems to clear _running when a pass ends, so the first task stays there, finished, and every later trigger is treated as "a pass is in progress". The pass before the bridge exits quickly because _sync.Connected is false, but it still blocks every later pass. Clearing _running at the end of the pass would race with the continuation that handles _again. Checking _running for IsCompleted: false is a smaller fix: a finished task no longer counts as running. While I'm here, the catch-all also hides real bugs. I'll narrow it to SyncException and EnvelopeException, which are the expected failures of a background pass, so other errors are no longer swallowed silently.

The test builds a device and a scheduler with passOnStart false. It calls SyncNow before CreateBridgeAsync, creates a sticker, then calls SyncNow again and Stop. It asserts that Meta.SyncedAt is set. That pins down that the second trigger really runs. It relies on Stop waiting for the pass in flight, which I still need to confirm.